When adding or editing a packing-list item, an empty "box from", "box to" or "pieces per carton" field currently throws a conversion error instead of the usual validation message. An empty field should be rejected with the same message shown for a negative box number or a zero piece count, so the user can correct it.

The insert validation converts boxOdTextBox, boxDoTextBox and ksKartTextBox with Convert.ToInt32 and then compares the result. For a box number it checks `< 0`, and for pieces per carton it checks `<= 0`. Convert.ToInt32 on an empty string throws a FormatException, so clearing one of these fields crashes before any message appears. The fix I want is to check String.IsNullOrEmpty first inside the same `else if`. Short-circuit evaluation then stops before the conversion runs, and an empty field ends up in the existing branch. That branch shows "Číslo boxu musí být kladné číslo!" or "Počet kusů na karton musí být větší než 0!" and moves focus to boxOdTextBox or ksKartTextBox. I am not switching to int.TryParse, because that would change the rule for other non-numeric text. The smallest change is to make empty behave like invalid.

The same validation block sits in the other item form, so both need the identical guard. The test should clear boxOdTextBox and then ksKartTextBox, and assert that each message appears one more time and that no row gets inserted.